When a client job's stored definition XML is a valid serialized object but not a job definition (for example, a results object saved by mistake), loading the job should fail clearly with a query component error. The job should stay in WaitingExecution and not be marked as failed or changed, so it can be inspected or resubmitted. A test should lock this behaviour in.

The existing test in ClientJobTests submits a ScheduledTriggerExecution job and reads back a ScheduledTriggerExecutionResults through GetResults. Nothing yet checks the other direction: what LoadDefinition does when the definition column holds XML that deserializes to something other than a job definition. I want to feed SubmitJob the XML of a ScheduledTriggerExecutionResults with a ReportStartDate set, so the payload is well-formed and deserializable but of the wrong type. Then LoadDefinition should throw QueryComponentException, not an InvalidCastException or a null, and not a generic XML error. I still need to confirm that LoadDefinition does type-check the deserialized object and throw that exception. If it doesn't, that part needs to change along with the test.

The second assertion matters as much as the first. Loading is a read and must not leave the job in a half-failed state, so GetJobSummary should still report ClientJobStatus.WaitingExecution after the throw. The test needs a using for PelneRex.Shared.Exceptions. It runs on the existing NewContext SQLite fixture, so it needs no extra setup.